The core stability self-check has no clean way to assert that an operation fails with a specific exception type. Its result record also sits at the bottom of the service file instead of standing alone. Both make the self-check harder to extend and maintain.

Today every check in CoreStabilitySelfCheckService can only test a condition that returns normally. A check that expects a guard to reject bad input would need its own try/catch each time, and that is easy to get wrong by catching too much. I want one small private generic helper. It runs the action and returns false if the action completes. It returns true only when the exception is of the requested type, and a catch on TException also accepts derived types. Any other exception escapes, so an unexpected failure is not counted as a pass. A test should cover all three cases: the expected exception, no exception, and a different exception that propagates.

CoreStabilitySelfCheckResult is declared at the end of this partial class's file. It is probably better in its own file, alongside how EntityPostProcessingSelfCheckResult is laid out. Removing it here means I still have to make sure it is declared elsewhere with the same shape: Success, PassedCount, TotalCount and Details. Otherwise every caller breaks.